Character bodies are never joined to one another: each slice's parts cannot be linked at a point to the part above them. Also, when a joint breaks on death, reviving the character leaves that part loose, so the character falls apart. Parts should be linked where they meet, and a revive should restore every broken link.

Today ApplyBodyProperties only resets massScale to 1 and holds a placeholder note about rebuilding a joint broken on death. Nothing on the body creates a joint or remembers what it was attached to. So even when the slice builder walks the model and knows which body sits above which, it has no way to join them. And after a death tears a joint off, a revive has no record of how to put it back. The fix is a ConnectTo method that takes the parent body and stores it in jointParent. It also stores the parent-local anchor, taken once from where this body's origin is at connection time, and then builds a ConfigurableJoint. The joint has a zero local anchor, autoConfigureConnectedAnchor turned off, and x, y and z motion locked. Rotation stays free.

I put the building in a separate MakeJoint so ApplyBodyProperties can call it again with the saved anchor. I use the saved anchor rather than the current pose, because after death the two bodies have drifted apart. ApplyBodyProperties rebuilds only when joint is null and jointParent is set. That way a slice root with nothing above it is skipped, and a joint that is still present is not duplicated. A test should check that a torn joint comes back with the same connectedAnchor, and that an unjoined root gains no joint.